The recent-play screen has two separate code paths for loading the first page of Emby and Fnos accounts. One lives in a nested loader helper inside the view model, and the other is the view model's own per-backend loading methods. The callback that signals a new recent item is also referred to under more than one name, and the credential type names do not match across files. I want one loading path per backend, so that fixes to cancellation, error logging and progress handling only need to be made once. I also want the new-item notification to go through a single, consistently named member.

Today the nested AccountLoader class holds the Emby, Jellyfin, Fnos and Zspace credential lists and an Owner reference. Its LoadEmbyAccountsAsync and LoadFnosAccountsAsync each build a query object per account, starting at page 0 with a page size of 30. Each query is appended to Owner._EmbyQueryAccountInfoList or Owner._FnosQueryAccountInfoList before it is started with Task.Run under its own cancel token. The loader sets IsLoadingmEmbyResProgress or IsLoadingmFnosResProgress only when at least one account exists, swallows OperationCanceledException, logs any other failure once, and clears the flag at the end. The view model already has its own LoadEmbyAccountsAsync and LoadFnosAccountsAsync, which call QueryEmbyRecentPlayData and QueryFnosRecentPlayData and catch exceptions inside each task. So the same work exists twice, with slightly different error semantics.

The duplication is the underlying problem. In the nested copy, one faulting account makes Task.WhenAll throw, and the failure is logged once for the whole batch. The view-model copy isolates failures per account. Keeping both invites drift. The naming is also inconsistent: the nested image class still calls Owner.newRecentItemAddedHandler, while the Jellyfin paging routine receives the callback as ItemAddedHandler.

I am deleting AccountLoader outright rather than redirecting it to the view-model methods. Keeping a thin wrapper would preserve a second entry point that nothing needs. The #nullable disable that only guarded that class goes with it. In the remaining nested class, the first-image check, which fires when the first image is a RecentPlayImageFileInfo whose ItemSizeHeight is zero or below, now invokes Owner.NewRecentItemAddedEvent. The view-model loaders pass that same member into QueryEmbyRecentPlayData, QueryJellyfinRecentPlayData, QueryFnosRecentPlayData and QueryZspaceRecentPlayData.

Several edge cases need checking. The removed loader is the code that registered each query on the owner's query lists so its cancel token can be reached from outside. I need to confirm that the view-model versions also register every query before starting it. Otherwise navigating away would no longer cancel in-flight requests. The same goes for the loading progress flags, which must still be set only when accounts exist and must always be cleared. With an empty credential list, nothing should run and the flag should stay false.

Other files change with this one. EmbyQueryClosure and FnosQueryClosure refer to a Loaders field of the removed type, so they probably need removing or rewiring; I still need to look at them. The credential parameter types change to Emby_credentials and Fnos_credentials. The Jellyfin paging routine becomes a public static QueryJellyfinRecentPlayData, and it gets the user name through StringPool.Sv() instead of the instance drive type. The Zspace-only QueryResources helper goes away. Every remaining caller of newRecentItemAddedHandler has to be renamed.

A test should pin down a few behaviours. Loading several Emby or Fnos accounts where one throws should still add items from the others, and the progress flag should end up false. A cancelled account should produce no log entry. Every started query should appear in the owner's query list, so that cancelling through it stops the work. When the first recent image has a height of zero or less, the new-item notification should fire exactly once.